In the tutorial, pressing Back on the Tutorial7 tip (index 26) does nothing, even though that page shows the Back icon. From Tutorial7 onward, Back should step to the previous tip, so the on-screen prompt does what it promises.

In the ShowTutorialTips case of Update, Back only rewinds when GameType is Tutorial and the cast TutorialTip is strictly greater than 26. Tip 26 is Tutorial7, and that page already draws the Back icon. So on that first page with the icon, pressing Back falls through and nothing happens. The comparison is off by one.

The narrow fix is to make the bound inclusive, >= 26, and to reword the comment so it ties the threshold to Tutorial7 showing the icon. I keep the subtract-by-2 step as it is, because NextTip moves forward one again afterward. I should check that stepping back from 26 lands on tip 25 and shows it properly. Tips below 26 should still ignore Back. A test should cover both sides of the bound: Back on tip 26 goes to 25, and Back on tip 25 leaves the tip unchanged.